The fine-tuning view model's source file pulls in a long list of namespaces it does not use: WPF controls, LiveCharts geo and SkiaSharp chart types, service and logging namespaces, and even its own namespace. Now that the class is split into focused partial files, this file should import only what its own code needs. That keeps the build clean and the file's dependencies honest.

This partial of the view model still carries its pre-split using list. That list includes System.Windows.Controls, System.Windows.Threading, several LiveChartsCore namespaces, S2C.IServices, the NorriRen.Region service namespaces, NorriRen.Desk.Core.Models.InstrumentTools, and a redundant using for NorriRen.Desk.Core.ViewModels.Fitting. The new fields-and-constructor pieces, such as the one for FineTurningViewModel, now declare their own narrow usings: log4net, DependencyInjection, the Algorithm, Ble and Data service interfaces, and the LiveCharts types they touch. Most of the old list in this file is probably dead weight, and some of it may point at namespaces the project no longer references.

I plan to keep only CommunityToolkit.Mvvm.ComponentModel and CommunityToolkit.Mvvm.Input, which the remaining observable properties and commands probably need. I won't move these usings to a global file, because each partial should state its own dependencies. The risk is a type in this file that silently relied on a dropped namespace, for example Visibility or Dispatcher. I still need to check that against the rest of the file. A clean build of the whole project, with behaviour unchanged, is what pins this down.